Sending a data-rate tracking notification fails whenever the alarm manager has no event registrator to hand out. In that case the notification should simply not be sent, and the caller should carry on normally. Today the whole operation fails instead.

SendTrackingNotification gets the alarm manager and takes a registrator from GetEventRegistrator inside a using block. It then calls RegisterTrackingEvent with the source id, the current UTC time, the arguments 0 and 1, the message and "DataRate". Its summary says outright that it sends without checking whether the registrator is null. So when GetEventRegistrator returns null, the call throws a NullReferenceException. The using block itself copes with null, because disposal is skipped for a null reference. Only the RegisterTrackingEvent call needs guarding.

The smallest fix is a null check around that call inside the using block. This keeps the existing scope and the SendEvents behaviour as they are, and I update the summary to match. Other callers of GetEventRegistrator may make the same assumption and probably need a look, but that is outside this method. A test should stub the alarm manager to return a null registrator and assert that no exception is thrown. With a real registrator, it should pin down that exactly one tracking event is registered with the given arguments.